The presenter sets the dialog result on its view through a redundant double cast. The same kind of needless cast clutters several model files. The casting should be cleaned up so that the code reads plainly and every behaviour stays exactly as it is.

In the presenter, the method that finishes a project and ProjektAktivieren each set the DialogResult on the view, to OK and to Yes. Both go through ((Form)(object)this.view). The intermediate object cast adds nothing visible at the call site, so I plan to write ((Form)this.view) instead. One thing I have to check first is the declared type of the view field. If it is an interface or a Form subclass, a direct cast compiles. If it is some unrelated class, the compiler rejects the cast, and the object hop was needed. The calls that come before it, StoppeAktuellesProjekt, ReportErstellen and SaveParameterToXml, stay unchanged.

This is part of a wider tidy-up. It also drops (byte) casts on byte array reads, (object) boxing in string.Format, (Array) casts in Array.Copy and a doubled (float). A build plus the existing dialog flow is probably enough to verify it. A test should confirm the form still closes with OK and with Yes.